The test files each carry their own copies of small helpers: building the standard one-line EZPL label, waiting in sleep loops, reading private fields, making temp paths and starting the designer. The copies differ slightly and drift apart. The tests should share one set of helpers so each test is shorter and every file waits and builds labels the same way.

In this file, TwoObjectLabel builds its label by hand. It sets PrintJob.printerLanguage to EZPL and Dpi to 203, makes a 60 x 30 mm job and adds a Line at 16,8 of 200 x 3 dots, then adds the Code128 barcode. The print test waits with a loop of up to 100 sleeps of 50 ms until the printer has received at least sent.Length bytes. That is the same label another file builds in NetworkJob, and the same kind of loop Part001 uses. I'm moving these into the shared Helpers class, which the other files already reach with using static Helpers. LineLabel gives the 60 x 30 one-line label, and WaitFor pumps the UI thread until the condition holds or the timeout runs out.

Here, TwoObjectLabel starts from LineLabel and adds only the barcode. The loop becomes WaitFor with a 5000 ms limit, close to the old budget. WaitFor returns whether the condition held, but I don't assert on that. The Assert.Equal on printer.Received.Single() right after it still catches a short or split transfer. WaitFor also calls Application.DoEvents, which should do no harm in a socket test. The test should still check that the bytes received match the bytes sent, as one single chunk.